The double-click handler for rows in this view calls the event's original source `ccc`, and that name says nothing. Nearby views have similar throwaway locals like `arg1`, `upm`, `empty` and `str2`. I want descriptive names so the handler's check-box and data-context logic is easy to follow, with no change in behaviour.

In the double-click handler, `e.OriginalSource` is cast to a FrameworkElement and stored in `ccc`. That local is then used twice. Its TemplatedParent is tested as a CheckBox, so a double-click on a row's check box only toggles it. When there is no check box, its DataContext is read as a `Child`. The name hides that this is simply the element the click started on, so I'm renaming it `originalSource` to match the property it comes from. A more domain-specific name would guess at what kind of element it is, and that varies. I'm leaving `chk` and `dataSource` alone because they already read well.

This is a pure rename within one method. The cast, the TemplatedParent check and the DataContext lookup stay the same. I'm doing the same cleanup in the sibling views: `run`, `hyperlinkPdf`, `namePath` and `idPath`. No test should change. The existing behaviour is what matters: double-clicking a check box only toggles it, and double-clicking a row still opens the item.